The serial packet parser and the firmware upload code are hard to read because several names say the opposite of what the values hold. The "previous byte" is really the byte just read. The "no data received" flag is true when a reply did arrive. "Remaining data" is really the offset the target reports. Two length-byte comments say "sixel". There are also a few redundant casts and an allocation that is thrown away. I want these names and comments to say what the code does, with behaviour left exactly as it is, so the next fix here is less error-prone.

In Incoming_communication_handler each pass of the inner loop takes one byte from the device's cyclic buffer into prev_byte_value and feeds it through the state machine. Nothing ever reads the value from an earlier iteration, so it is the current byte. I'll rename it byte_value everywhere. Cases 1 and 2 store the high and low bytes of the payload length, which the existing comment about rebuilding the length from bytes 1 and 2 already explains. Their own comments say "sixel", which means nothing, so they become "length, high byte" and "length, low byte". In case 0 the start byte is written to index 0 by a bare literal. I'd rather write it through a named start-byte index. I have to confirm that name resolves to 0, or the header layout shifts and every frame fails its checksum.

Case 5 copies the byte into a uint byte_rx only to compare it with 50. Comparing byte_value directly gives the same result, so the temporary goes. When a frame is complete, message_parameter is set to a new empty List<byte> and then at once replaced by the Skip(6).Take(payload_len) result. I'll build it in one step. The (int) cast on incoming_message_type in the Encode call looks redundant, because a byte widens to int on its own. Before I drop it I still need to check that RkSoftwareProgrammerCrc.Encode has no overload taking a byte or another narrow type. If it has one, removing the cast would quietly pick a different method. If there is only the int version, nothing changes.

In the resend path the flag no_data_recveid starts false, is set true when incoming_packet_auto_reset_event is signalled inside the 3000 ms wait, and the method returns No_response when it is still false after three tries. The logic is right, but the name reads as its own negation. is_data_received keeps the same initial value, assignment and test and just reads correctly.

The static crc_offset holds the CRC the host computes over file_data up to fwXstatus.Offset, and it is compared with fwXstatus.CrcAtOffset. Calling it crc_at_offset matches the field it is checked against and makes clear it is a checksum, not a position. It is static, so I need to find every use in this class. If any other part of the class refers to it, that reference needs the new name as well.

In the upload polling loop, remaining_data is loaded from FwXstatus.Offset. The loop runs while it is below file.size, and the bar is remaining_data * 100 / file.size, so it counts upward toward completion. Calling it offset fits what the comments already say about the stall counter and the progress percentage. The stall check against last_offset, the 700 ms sleep while offset is still below the size, and the final offset >= file.size check all stay the same apart from the name.

Because this is meant to change no behaviour, tests should pin down what already happens. The parser should accept a well-formed frame with 0xAA, a two-byte length, an id ending in 50 and a correct checksum. It should drop a frame whose third id byte is not 50, and drop a frame with a bad checksum without signalling. A test for the resend path should return No_response after three unanswered sends and continue when a reply arrives. For the upload loop, the progress percentage should follow the reported offset, for example 4096 of 16384 giving 25.